When the player walks somewhere, for example after the "signpost" command, the body should play its walk animation with audible footsteps, and go back to its idle animation once it arrives. That behaviour needs to be in place and pinned down, so that the character no longer appears to slide silently and does not freeze in a walk pose after stopping. Walking must not log any errors.

The player's body has an Animator, and the test reads its current state through GetCurrentAnimatorStateInfo(0).shortNameHash, comparing it against the hashes of "idle" and "walk". The feature needs the controller to drive the body into a walk state while it moves and back to idle when it stops. Footsteps should come from that walk state's foley and play through SoundPlayer rather than through an AudioSource on the body, because the test finds them only among SoundPlayer.instance's AudioSource components, looking for a clip named "footstep". The controller and animator setup are probably where most of the work sits, and I still need to check how the walk state's events reach SoundPlayer.

The test starts a host and a new game. It asserts that the body is idle and that no footstep clip is present. It then issues "signpost" and steps up to 60 frames until the state becomes walk. At that point the walk state must be current and a footstep source must exist. The test then steps up to 600 frames until the popup is triggered, which marks arrival. Finally it checks that the body is idle again and that Debug.errorCount has not changed. Both loops are bounded, so a missing transition fails the test rather than hanging it.